The identity resources management page is not usable. It does not build cleanly against the module's current permission names and base page. Its toolbar actions, "New" and "Create standard identity resources", are not offered. The route is declared more than once. Administrators need this page to list, filter and page identity resources, create and edit them with their claims, and add the standard OpenID Connect resources. It should behave like the module's other CRUD pages.

Right now the code-behind sets `[Route("/identityserver/identity-resources")]`, and the other partial of `IdentityResourcesManagement` sets the same route again. The route should be declared in one place only, probably the page markup, so I drop it from both partials. I still need to confirm the markup carries it. The constructor passes `IdentityServerPermissions.IdentityResources.Default` to the base and assigns the create, update and delete policy names to `ManagePermissions`. The permissions class now defines only `Default`, and the class-level `[Authorize]` already covers access, so the constructor goes.

The page also carries overrides that only duplicate the base: `OpenEditModalAsync(object)` casting through `As<>`, and close-modal overrides that reset `IsCreateModalOpened` and `IsEditModalOpened`. The other partial no longer declares `IsCreateModalOpened`. I remove these overrides and let `GalralinCrudPageBase` manage modal state, rather than re-adding the fields. The create-modal override that sets `Enabled` and `ShowInDiscoveryDocument` to true on the new entity stays.

`ConfigureToolbarItems` is overridden, but the toolbar actions it builds are not showing. So `OnInitializedAsync` loads the claim types and then adds those items to `Toolbar.Items`. One thing to check is that the base does not also add them, or they would appear twice.

Tests should cover the following. The list shows ten rows and then pages to the eleventh, and filtering by name and by display name works. Creating a resource stores its fields and the selected claims, and it starts enabled and shown in discovery. Clicking the standard-resources button twice leaves each standard resource stored only once, including one that already existed. Editing updates the stored resource.